The pairing interface, IPairingApi, is declared twice: once in the HTTP client's file and once next to the ClaimStatus enum. That leaves two competing definitions, which probably breaks the build or makes the type ambiguous. There should be a single definition that still notes that every pairing caller is unauthenticated.

Today the client file declares IPairingApi with RequestAsync (platform, agentVersion, installId, hostname) and ClaimAsync (code, installId, claimSecret). Its summary calls them the two endpoints pairing needs and says every caller is unauthenticated. Another file, next to the ClaimStatus enum, declares IPairingApi as well, with a summary about asking for a code and polling whether it was claimed. Two declarations of the same interface probably collide, and even if they sit in different namespaces, implementers and fakes could bind to the wrong one.

I keep the declaration beside ClaimStatus, because that is where the contract types live. The client file should hold only the PairingRequestResult record and the implementation. I delete the copy here and carry its one useful remark, that callers are unauthenticated, into the surviving summary. I still need to check that the kept declaration has the same member signatures, so that the HTTP client and any test fakes compile against it unchanged. Any file that imported a namespace only to reach this copy needs a look too. A test should simply pin that the client is still assignable to the single IPairingApi.